The main window's title bar changes every time the screen header title changes, so it shows the product name followed by whatever screen is open. The title should stay fixed and consistent with the product name used elsewhere in the application, such as the please-wait dialog.

Right now the constructor of FrmMain subscribes uctlMain_HeaderTitleChanged to _uctlMain.HeaderTitleChanged. That handler rewrites this.Text as AppConfig.AppSettings.ProductName plus a full-width space plus the header message, so the window caption follows every screen change. I want the caption to stop following the header. I could keep the handler and have it ignore the message, but an empty handler serves no purpose. Dropping both the subscription and the handler is cleaner and leaves the TopNavi wiring as it is. To keep the product name consistent, FrmPleaseWait also takes its title from ProductName instead of a hardcoded string.

The window title now comes from wherever it is first set, probably the designer or the load path. That still needs a look to confirm it is the product name. I also need to check whether anything else still listens to HeaderTitleChanged on the main user control. If nothing does, the event may be dead. A test should confirm that switching screens leaves FrmMain.Text unchanged.